The game manager script is hard to follow because several of its private flags and one parameter have names that say nothing about their purpose. There is a game-over guard called onceee, a flag called LvlOnce1 that sits next to LvlOnce, a music flag called musc that needs a comment to explain that true means muted, and a panel-closing method whose argument is called ths. I want these renamed so each name states what it does. Gameplay, pausing, level completion and the music toggle must behave exactly as they do now.

Right now Update checks SelfDamage.gameOver, Timer.timeOver and preyDeath and uses onceee so that the flag-driven GameOver runs only once. A separate block schedules LevelCompleted with Invoke after a 3 second delay once LevelManager.deers reaches zero while levels are activated. LvlOnce1 stops that Invoke from being scheduled again every frame, and LvlOnce guards the later levelCompleted branch. MusicToggle flips musc and relies on a comment to explain that true means muted. closePanel just calls SetActive(false) on whatever GameObject it receives. None of this is broken. The names are the problem: onceee and LvlOnce1 hide which "once" each one guards, and LvlOnce1 is easy to mix up with LvlOnce.

I plan to rename onceee to gameOverOnce, LvlOnce1 to LvlInvokeOnce and musc to muted, and to rename the closePanel parameter to panel. A bigger cleanup is tempting, such as folding the once flags into a state enum or reworking the Invoke scheduling. That would change control flow in a script that ties into ads, pausing and level progression, so I am keeping this to names only. The existing comments change only where they mention the old names. In MusicToggle, the note that true means muted is no longer needed, because muted says it. The line explaining that AudioListener.volume affects all audio stays.

What I need to check is anything that depends on these names. The three flags are declared without an access modifier, so they are private. They have no SerializeField attribute, so renaming them should not drop any data stored in scenes or prefabs. It is still worth a quick search to confirm that nothing reaches them through reflection or SendMessage. closePanel is public and is probably wired to UI button OnClick events in the inspector. Those bindings use the method name and the argument value, not the parameter name, so renaming ths to panel should not break them. LvlOnce, once and the other fields keep their names. The Invoke call still names LevelCompleted as a string, and that method is not being renamed.

No behaviour should change, so there is nothing new to test. A playthrough should confirm that game over still fires only once from the flag path, and that the level-complete panel appears once after the delay, with pause still holding that delay back. It should also confirm that the music toggle swaps the on and off icons as before, and that panel close buttons still close their panels.